BufferSelectedRoads declares its COM identity twice: a Guid attribute plus ClassInterface(None) alongside ComClass. The class should carry one coherent COM identity, still registering under the same ClassId, so it builds and registers cleanly alongside the other commands.

Right now BufferSelectedRoads has three attributes that overlap. It has a Guid attribute with the same value as ClassId. It has ComClass, which already takes ClassId, InterfaceId and EventsId. And it has ClassInterface(None), which asks for no class interface even though ComClass exists to generate one. The VB compiler probably refuses to pair ComClass with Guid or ClassInterface at all. Even where it tolerates them, the doc comment on ClassId admits the two copies must be kept in step by hand. I'll drop both extra attributes and let ComClass be the only source of the GUID. I'll also reword the comment on ClassId so it says that ComClass assigns this GUID and that registration derives its key from it. ClearSelection has the same Guid duplication, though without ClassInterface(None), and gets the same treatment.

The GUID value itself must not change, because existing registry keys and category entries depend on it. A test should pin down that registering through the host's /register path succeeds. It should also check that the registered type's GUID still equals ClassId.